A public field on the spam filter view model is misspelled `IsContactNumbaerInBlacklist`. The typo makes it awkward to find by search and looks careless wherever the field is read. It should be spelled `IsContactNumberInBlacklist`, and everything that reads it should follow, with no change in behaviour.

The view model exposes a public bool, `IsContactNumbaerInBlacklist`, which defaults to false. Per its comment, only GetContact sets it. When a contact has exactly one phone number and `IsNumberInBlacklist` returns true for that number, it becomes true; otherwise it becomes false. A view reads it in the add handler, where, when every item is checked and some number is in the blacklist, a true value shows `ContactAlreadyInBOrAListMessageBox` and returns early. Nothing is broken; the name is simply misspelled. That is why I rename it outright instead of adding a correctly spelled alias beside the old field, which would leave two names for one piece of state.

The field is public, so every reference has to be updated together or the build fails. I change the declaration, both assignments in GetContact, and the check in the view. Any other view or code-behind, and any XAML binding that names the field by string, probably needs a search too, because a missed string binding would fail quietly rather than at compile time. A test only needs to confirm that a single-number blacklisted contact still sets the flag and that the duplicate message still appears.